The tray program does not build because the Preferences partial class now has a second part that takes over the tray icon animator. `ResetTrayIcon` ends up defined twice. There should be one definition, with the tray icon behaving exactly as it does today.

Today `ResetTrayIcon` first turns off `iconAnimator`, so a pending tick cannot put an animation frame back. It then sets `notifyIconTray.Icon` to `tray_icon_dis` only when both `bNoSchEvent` and `bEmptySch` are true. If either flag is false, it sets `tray_icon`. The new partial part declares the controls, the flags, `iconAnimator`, and the tray icon animator itself. It probably carries its own `ResetTrayIcon`, so the copy here clashes with it. The fix is to drop this copy rather than rename one of them, because `ResetTrayIconOnComplete` and other callers expect that name. Its doc comment, "Same steps as ResetTrayIcon", still points at the remaining definition.

I still need to check that the surviving version keeps the same rule: both flags set gives the disabled icon, and one flag alone gives the normal icon. It must also still disable the animator before setting the icon. A test should pin down all four flag combinations and check that the animator is off afterwards.